The login-prompt helpers NotLogined and NotAccessed name their local dialog variable "dialog2", which suggests a first dialog that doesn't exist. It reads as leftover and confuses readers. Give it a plain name so the code is clear, and keep behaviour identical.

Both static helpers create a SignUpFragmentDialog and show it on the activity's SupportFragmentManager with the tag "dialog". NotLogined uses the default constructor. NotAccessed goes through CreateDialog, passing the loginDontEnough string and null. In each method the only local is called dialog2, but there is no dialog1, so the suffix only raises a question. I'm renaming it to dialog in both places. The constructor, the CreateDialog arguments and the "dialog" tag stay exactly as they are, so runtime behaviour doesn't move.

This belongs to a wider naming cleanup in the same pass: bq becomes rootView in the list fragments, iew becomes linkView, and the attribute variables in GetToolBarHeight get clearer names. I'm not touching the method names NotLogined and NotAccessed, since callers elsewhere depend on them. A test isn't really needed. Building the project and checking that both dialogs still appear for a logged-out user and for a user without access is enough.